Two item components keep their remaining-lifetime countdown in a public field misspelled `liftTime`. The name misleads anyone reading or tuning the items. The field should be spelled `lifeTime` consistently, and the countdown, expiry and fade behaviour should stay exactly as they are.

This item's `liftTime` is set in `Start` to `Random.Range(10, 15)`. `Update` counts it down by `Time.deltaTime`, and once it is `<= 0` it marks the item destroyed and fires `game.remove_item`. The cloud item has the same misspelled field. There it drives the expiry through `DestroyCloud`, the 0.7 s alpha fade, and the second-tap shortening to 0.7 s. The misspelling is the only problem. It is a typo for "life", and since the field is public it shows up in the inspector and in any external references. So I'm renaming it to `lifeTime` in both components together, leaving every value and comparison untouched.

Renaming a serialized public field can drop values saved in scenes or prefabs. Here `Start` overwrites the field anyway, so a serialized value probably doesn't matter. `FormerlySerializedAs` would only add noise. I still need to search the project for other `liftTime` references, for example archive or save code, before finishing. A check should confirm that items still expire and fade on the same timing.